Signing out of the Microsoft account does not reliably stay signed out. If a token refresh is already underway when SignOut is called, the refresh can finish afterwards, accept the new token and store a fresh refresh token. The account then looks signed in again, possibly even after a restart. SignOut should win. Any refresh that began before it should discard its result and report that sign-in is required, so a user who signs out cannot be silently signed back in.

Today SignOut deliberately avoids the `_gate` semaphore. It clears `_accessToken`, `_accessTokenExpiresUtc` and `_signedIn`, then tries to delete the stored secret. The refresh path in the token method runs inside `_gate`. It reads the refresh token, exchanges it and finally calls `Accept(token)`. Nothing links these two paths, so a refresh that read the old refresh token before SignOut can call Accept after it. The comment in SignOut even states this: the refresh stores a new refresh token. Making SignOut wait on `_gate` would fix it, but SignOut is synchronous, and blocking it behind a network call is undesirable. That is probably why it was kept outside the gate.

So I'll use a generation counter instead. A small lock object guards an integer count of sign-outs. SignOut increments the count and clears state under that lock. The refresh path snapshots the count with Volatile.Read before reading the refresh token. Just before Accept, it takes the same lock and compares the snapshot with the current count. If they differ, it throws SignInRequiredException with the same German message used when no account is present, and it never calls Accept. Holding the lock across the compare and Accept means SignOut cannot slip in between them. Holding it across the delete in SignOut orders the delete after any Accept that already won. The early return of a still-valid `_accessToken` is unaffected.

A test should start a refresh against a stubbed HTTP handler that blocks, call SignOut while it is blocked, then release the handler. The refresh should throw SignInRequiredException, the secret store should stay empty, and the account should remain signed out. A refresh that starts after SignOut should still behave normally, failing only because no refresh token is stored.